In the user control's cursor-positioning code, the local that holds Word's current Selection is named `activeWindow`. It is a Selection, not a window, so anyone reading the logic that moves the cursor past the content control is misled about what is being moved. The name should say what it holds, and the cursor behaviour must stay exactly the same. Related controls are getting the same kind of naming cleanup.

At present, when `ParentPanel.CheckTag` accepts `CurrentContentControl`, the code takes `Globals.ThisAddIn.Application.Selection` into `activeWindow`. If the selection end is past the control's range end, it moves the selection back to that end. If the control starts after the selection end, it moves the selection to the start plus one. It then computes `offset` as the range end minus the selection end, uses `offset + 1` when that is positive and 1 otherwise, and moves by that many characters. All of this acts on the Selection, so `activeWindow` is just a misleading name. I'll rename it to `selection`, which matches what it is and how the sibling controls name the same object (`currentSelection`, `application.Selection`).

This is a rename only. Every comparison, the `+ 1` adjustments, the ternary, and the `WdUnits.wdCharacter` moves stay as they are, and the comments already describe the behaviour correctly. I'll also check that nothing else in this method still uses the old name. No new tests are needed. The comment's example that, with the cursor at the control's end, it moves one character past the end (40 to 41) should still hold unchanged.